When a line study is switched to proportional positioning and the chart then redraws it as an update, the proportional factors never get computed. The line keeps default factors and ends up in the wrong place. A newly proportional line should capture its factors on its first update. Lines that already have stored factors should keep them.

Right now CalculateProportionalFactor returns early for locked lines and for any DrawAction of DrawWorFlow.Update. The idea is that chart-driven updates must not overwrite factors the user set by drawing, moving or resizing. A line that has just been switched to proportional has never had factors calculated, though. The _channel ProportionalFactors object is created with default values, so the update path skips the calculation and the line is positioned with meaningless factors. I want a sentinel that marks "not yet computed". Initialising FactorY1 and FactorY2 to Double.MinValue gives that cleanly, because a real proportional factor should never equal it. The update guard can then return early only when FactorY1 differs from Double.MinValue. I am not adding a separate boolean flag because it would have to be kept in sync with the factors wherever they are restored or assigned. I check only FactorY1 because both factors are set together in the calculation.

Locked lines still skip the calculation, even when uncomputed. That matches the existing intent. Skipping the early return also only helps if both points are valid. Otherwise the factors stay at the sentinel until a later call succeeds. Anything that reads FactorY1/FactorY2 before the first calculation now sees Double.MinValue instead of the default, so those consumers probably need a look. A test should cover three cases. An update on a fresh proportional line computes factors. A second update leaves them unchanged. A locked line is never touched.